In the high-diving result panel, the shown score sits in a local variable named `l`. That name reads like the digit one and says nothing about what it holds, which makes the rank-to-score mapping hard to follow. It should have a clear, descriptive name, and the panel's behaviour must stay exactly the same.

Today the method sets `l` to 1. It then overwrites it with `UnityEngine.Random.Range(1, 4)` for ranking 3, `Range(4, 7)` for ranking 2, or `Range(7, 10)` for ranking 1. Because the int upper bound is exclusive, that gives 1–3, 4–6 and 7–9, as the comment says. The method writes `l.ToString()` into `label.text` and calls `moveIn()`. The value is the number the player sees, so I'm renaming it `score`. This is a pure rename. The conditions, bounds, the default of 1 for any other ranking, and the call to `moveIn()` all stay as they are.

I'm not restructuring the separate `if` blocks into a switch or a table, because that would mix a behavioural-looking edit into a readability fix. The related files get the same treatment: `Duck` gets `landingPoints` and `points` instead of `id` and `num`, and `HighDiving` gets `averageRank` instead of `test`. A test, if any, should check that each ranking still yields a label inside its range and that any other ranking shows "1".